Console commands such as the resource-id search should work from the home screen with no package open. Today they reach their prompts, alerts and result boxes through the open document's window, so with no document they probably fail instead of asking for the id or showing results.

This command asks for an id through d.Window.Prompt when no argument is given. It searches the game folders and the packs folder beside the game path, then shows the text it collects through d.Window.ShowInfo under the title "Results". Both calls depend on the StudioDocumentModel passed in. The dispatcher is being moved to AppModel.Instance.HomeWindow, and the rig sync command now guards with d?., so d is probably null or unrelated when a command is typed at the home screen. I route the prompt and the info box through App.HomeWindow instead. I could null-check d and skip the work, but that would make the command useless without a document, and it does not need document state.

The same swap is needed in the other commands that use d.Window: the second find-resource variant, the batch-fix wrapper, the profiler check, tray, translation export and architecture export. Commands that really use d, such as rig sync, keep using it.

A test should run this command with a null document, once with an id argument and once through the prompt, and check that the results box appears. The hex parsing here stays as it is.